Several title and main-screen behaviours are wrong or unchecked. In the hero shop, moving from a hero sold for gems to one that is not still shows the previous hero's gem price. The rating button on the login screen does nothing, and the choice to rate is never remembered between sessions. After the exit prompt is cancelled, pressing Escape again must bring it back. Tapping the dim mask over a stacked panel, such as a purchase tip opened from the Rune screen, must close only the top panel and not the one beneath it.

In BuyHero, the coin and gem labels are written only when RoleInitDB's price is not -1. A hero that is not sold for a currency therefore leaves the label unchanged, and Ranger's "50" gems stays on screen after switching to Fox. I want the label blanked in the -1 case rather than hidden, because the check on the label being non-null is already there and an empty string is all the player needs to see. The existing hero-switch test only checks order, so I am adding "heroGemWorth \"50\"" before Ranger's name. I also want to assert that the last BuyHero dump contains no heroGemWorth line. This relies on the dump probably omitting empty text fields, which I should confirm.

On Login, ratingForGame is never registered with the click listener, unlike the other buttons in that block. Registering it through the same OnClick is the natural route. Whatever OnClick does for it must also persist a rating flag. The test checks that game.Saved contains "IsRating\t1"; I still need to check the save key name against the save code. I am extending the exit test rather than writing a new one. It taps rating first, opens and cancels the exit prompt, presses Escape a second time and expects the GameMessage again, cancels that too, then quits through exitGame. That gives three shows with [Login] followed by one empty show, so the count goes from 2 to 3. The second Escape guards against the cancel path leaving some "dialog open" state stuck. How Escape tracks that state still needs a look.

The mask test only covered a single panel. With Rune open and BuyTip opened from runeEvent3 and strengThen, one mask tap must close BuyTip and leave Rune, and a second tap must close Rune. The mask probably closes the wrong panel or more than one layer today, so the panel stack handling needs checking. I split the output on "[Main]", since each show starts from the main screen, and check each segment. Indexing the segments assumes exactly one [Main] per show.

Related checks in other test files come along: the map reward at the region's last milestone, a saved right-hand setting placing the thumb panel, and locked levels not opening FightBefore.